The servlet classes in dradetec.web do not build because their doGet, doPost, doTrace, doOptions (and, elsewhere, doPut and doDelete) overrides declare an access level that does not match the one declared on the HttpServlet base. The overrides should match the base so the web layer compiles again, with request handling unchanged.

In this servlet, doGet and doPost forward to process, while doTrace and doOptions refuse the request when a config flag is set and otherwise fall through to the base handling. All four are declared protected override. C# requires an override to repeat the base method's accessibility exactly. The base HttpServlet probably declares these handlers protected internal, which would explain the access-modifier mismatch errors. Sibling servlets have the same fault, some declaring public override instead.

The fix is to declare every handler protected internal override. The method bodies stay as they are. Keeping public on the sibling servlets is not an option, because an override cannot widen access. Any code outside the subclass hierarchy that calls a formerly public doGet or doPost directly still needs a look. doPost calling doGet inside the same class is still allowed. A test should pin down that the project compiles and that GET and POST still reach process. It should also pin down that TRACE and OPTIONS are still refused when the flag is set and passed to the base handling otherwise.